When a stage loads, it plays no music. The menu builds a music manager that loops a theme for each prison. The stage scene builds its items, UI and camera but no audio manager. So a level opens and runs in silence, with no intro theme, no per-prison gameplay loop and no victory or failure cue. The stage should get the same kind of background-music setup. It should play an opening theme, then the current prison's in-game loop while playing, then a single victory or failure clip at the end. This makes levels feel consistent with the menu.

Right now the menu side has MenuMusic, which creates a "BGManager" object with an AudioSource and a BGManager component. It sets InCorePlay to false, assigns the level-selection clip and fills GameModeLoop with six clips named after each prison plus "_theme". The stage builder calls StageItems, StageUI and StageCamera but never creates a BGManager, so nothing plays during a level. BGManager already has fields for Init, Victory, Faliure (spelled that way on the component) and InGameLoop. They are simply never populated in the stage scene.

I'll add a StageMusic builder next to MenuMusic. It creates the same object shape and sets Init to "init_theme", Victory to "victory", Faliure to "failure". It also fills a six-entry InGameLoop with each prison name plus "_in_game". The stage builder then calls it between StageUI and StageCamera. The prison name list is now needed in three places: the level-selector buttons, the menu music and the stage music. Both existing copies are declared inline as local arrays, so I'll lift them into one static readonly Prisons array on the partial Scenes class. Keeping separate literals would let the orderings drift, and the index must line up with LevelSelector's Go* actions and whatever index BGManager uses to pick a loop. I leave InCorePlay at its default in the stage. I should check that the default means in-stage playback, since the menu explicitly sets false.

Edge cases: the "_in_game", "init_theme", "victory" and "failure" assets must exist wherever Clip loads from, or the fields end up null. That still needs a look. A test should build the stage and assert that one BGManager exists with non-null Init, Victory and Faliure. It should also check that InGameLoop has six entries, in the same prison order as the menu's GameModeLoop.